When a player submits a gift code, the client sends it to the server but ignores the server's reply. The player gets no confirmation, and the GiftCode window stays open. After a successful redemption, the player should see a success message and the gift code window should close. Without that, players cannot tell whether their code worked.

Right now the GiftCode window's open/close hook has an empty branch for the opened state. GameSettingModule builds a CMD_GIFTCODECS and sends it under NTF_GIFTCODE, but no handler is registered for the server's answer on that command ID. I'll register one in the module's setup next to the phone-binding handlers. It raises a new refreshGiftCodeHandler event, the same pattern refreshPhoneHandler and refreshCodeHandler use. The GiftCode component subscribes when its UI block opens and unsubscribes when it closes, so a closed window never reacts and subscriptions don't pile up across reopenings. CodeSuccess shows the "setting_codesuccess" bubble and closes the block. Its exact body still needs checking. The reply carries no payload, so a protocol class with an empty body is enough.

For the tests, the fake server has to answer CMD_GIFTCODECS with the new reply class, so both gift code tests boot with that mapping. J41 should wait until the success bubble appears and then assert that the GiftCode block is no longer open. The symbols-only test keeps checking that nothing is sent.